The period selector dialog crashes or comes back broken when Android recreates it, for example after rotation or process death. Its list of period names is lost, and tapping an item can throw. The dialog should survive recreation, show the same period names, and not crash when an item is picked, even though the original completion callback is gone.

Today the dialog is built through a factory method that calls a private constructor taking an Activity and sets `periodNames` and `onCompleted` directly as fields. When the fragment manager recreates a DialogFragment, it calls a public parameterless constructor through reflection. None exists, so recreation probably fails outright. Even with one, the fields would be null: `OnCreateDialog` would pass a null `context` to `AlertDialog.Builder`, hand null items to `SetItems`, and call a null `onCompleted` on click. I plan to store the period names in the fragment's arguments Bundle as a string array, because arguments are saved and restored by the framework. I'll add a public empty constructor. In `OnCreateDialog` I'll fall back to reading the names from `Arguments` when the field is null, and fall back to `Activity` when `context` is null.

A delegate can't go in a Bundle, so after recreation the callback is simply invoked null-safely and a tap only dismisses the dialog. Reconnecting the callback to the host would be a larger change. A test should recreate the fragment and check that the same items appear and that tapping one does not throw.